Reward sectors currently lock and unlock based on whether the player owns the sector's zone. Instead, a reward sector's rewards should become available while the player owns a sector next to it. They should lock again once no adjacent sector is owned. This way rewards follow the player's actual frontier rather than zone control.

Right now SectorRewards::update fails into Failure when a stored key arrives, no choice is pending, and either the key is Failure or metaData().ownsZone(m_sectorId) is false. The operation, cooldown and locked states use the same zone test. So reward availability is tied to zone control. That is the wrong unit: the intent is that a reward is usable from an adjacent owned sector. The sector states already have neighbourOwned(), which the unknown state uses today for discovery. I'll swap ownsZone for neighbourOwned() in the rewards, locked, operation and cooldown states so all four agree. A mismatch between them would flip a sector back and forth.

That frees the unknown state's trigger. I'll make it reveal once its zone is no longer ESubZoneType.Locked, via getSectorZoneType. The rewards state no longer needs the entryPoint and collections imports, which I'll drop.

A test should pin these down:
- losing the last owned neighbour sends an active rewards sector to Failure;
- gaining one unlocks a locked sector;
- an explicit Failure key still fails regardless of neighbours.